The CheckClassifyEnum has eight leftover members: Culture, Concrete, Placard, Soil, DynamicAll, Currency, DynamicNomal and CommomXLS. They duplicate the documented Attachment, Template and Excel kinds. The enum should keep only the documented kinds. Every place that checks a classification, including the trust-save sample-status handling, should keep behaving the same.

In the trust-save path, sample-status handling only unlocks a locked report when the system is V4 and the ZRCode classifies as Currency. In that case it looks up the current age day and step of the first sample. Currency is one of the eight members with no comment, and I am removing all of them from CheckClassifyEnum. This comparison has to move to a surviving member, or the project will not build.

Currency goes to Attachment. The form loader already sends Currency and DynamicNomal to CHK_Currency.dll, and it will send Attachment and Excel there. That pairing sets Currency to Attachment. Excel is not an option because DynamicNomal goes to Excel in the CHK screen check. Elsewhere, DynamicAll and Culture go to Develop, and CommomXLS and Placard go to Template.

The risk is whether CheckClassify now returns Attachment in the cases where it used to return Currency. That probably needs checking in the classify function itself. A test should save an already-posted V4 trust whose code classifies as Attachment and confirm the report-unlock path runs. It should also confirm that a trust in another class does not run it.